In the boss class, the local list that holds the randomly picked substitute positions is named `SundayTargetNumber`. That name says nothing about what the list holds, so anyone reading the move-type-3 branch or `ShowSubstitute` has to work backwards to see it is a set of indexes into `lis_Substitute`. The name is used in both places. It should be replaced with one that plainly describes the contents, using the same name in both spots so the two blocks read the same. This is a readability cleanup only. Behaviour must not change at all.

Both the `MoveType == 3` branch and `ShowSubstitute` build a local `List<int>` of up to three distinct random indexes. Each index is drawn with `Random.Range(0, lis_TrackPoint.Count)`. The loop keeps drawing while the value equals `pahtpoint` or is already in the list, and it stops early once `j >= lis_TrackPoint.Count - 1`. The indexes then pick which `lis_Substitute` entries to activate and scale in. They also decide where to place pooled "Object/Substitute" effects. In the move-type branch that placement only happens when `Speed >= 100`. The list is called `SundayTargetNumber` in both places, and I can't tell what that name is meant to convey. It reads as noise next to what the list actually does.

The fix is a straight rename to `substituteIndexes`. The values are indexes, and what they select is substitutes. I'm using lower camel case because these are locals, which matches the other locals such as `go_0`, `lkk` and the loop counters. I considered pulling the duplicated selection loop into a shared helper, since the two blocks are nearly identical. I'm keeping this change to the name only, so it is easy to review and carries no risk of changing behaviour. The duplication can be dealt with separately.

The names `pahtpoint`, `lkk`, `kk` and `l` are also odd. I'm leaving them alone because they aren't part of this request, and renaming `pahtpoint` would probably reach beyond these two methods. The list is declared locally in each method, so every use sits inside those two method bodies: the declaration, the `Contains` check, the `Add`, the loop bound, and the index lookups, including the one inside the `go_0.transform.position` assignment. I need to catch every one of those or the code won't compile. I'll search the file once more afterwards to make sure no `SundayTargetNumber` is left.

Edge cases are unaffected because the logic stays the same. One existing quirk is that the selection range comes from `lis_TrackPoint.Count` while the indexes are applied to `lis_Substitute`. That is out of scope for a rename, and I'm not touching it here.

No automated test really fits a local rename. The check that matters is that the project compiles. After that, a quick play-through of a boss encounter that triggers both move type 3 and `ShowSubstitute` should show the same number of substitutes at distinct non-current positions, with the effects spawning where they did before.